The parameter entry control hands values like "value,units" to its handler. On machines whose culture uses a comma as the decimal separator, the number is formatted with a comma, which breaks the value/units split. Also, after stepping a Farad or Henry value, the text shown is in the wrong unit scale. Numbers should always be formatted with a culture-independent separator, and stepped capacitance and inductance values should be shown in their display units.

Right now both the value-submission path and the increment path build their strings by concatenating a double straight onto a string. That uses the current culture, so in locales like German a value such as 1.5 comes out as "1,5". The handler expects "value,units" with a comma as the field separator, so it splits on the wrong comma. My fix is to format the double with CultureInfo.InvariantCulture in both places before adding ", " or "," plus _defaultUnits. In the NONE-terminator case the units field is still a single space.

In the stepping path, d = d + factor yields a raw value. For Farad and Henry terminators I pass it through ConvertFaradUnitToView or ConvertHenryUnitToView before formatting. I still need to check that d is in base units at that point, so that converting it does not scale it twice. I also format temp before the units check. That way temp is set even when there are no units or the terminator is NONE. Tests should run under a comma-decimal culture and assert "1.5,units". They should also assert that a stepped Farad or Henry value comes out in view scale.